The parm accessors on this data contract class (parmAllowContactEmployer, parmEmployerLocation, parmEmployerName, parmQualificationPosition, parmEndDate) are currently reachable only through the two-argument form that also takes an "is default" flag. A C# caller that just wants to read a value, or set it, has to pass that flag by hand and get its meaning right. Callers should be able to write parmX() to read and parmX(value) to write, as they can on the sibling education and attachment contracts, without changing what any accessor does.

Each accessor in this class is a single method that takes the value and a trailing boolean. The boolean says whether the argument is a real value or a placeholder. That method carries the OptionalParameterGeneratedMethod attribute and is hidden from IntelliSense with EditorBrowsable(Never). From C#, a caller sees that hidden method and has to pick the flag on its own. If they pass false when they mean to read, the accessor overwrites the stored field with a default value.

I add two public overloads per accessor, both with DebuggerHidden. The no-argument one calls the underlying method with default(T) and true, which means the argument is ignored and the current value comes back. The one-argument one passes the value and false, so it is stored. I do not touch the existing methods or change their bodies, so pre and post handlers and the publisher scope still run on every path. This matches what is happening on RALRANORApplicantEducationDC and the attachment contract, so the classes stay consistent.

The types must match each underlying signature exactly: HrmBlankYesNo for parmAllowContactEmployer, string for the three text members, and AxShared.Date for parmEndDate. That avoids ambiguous or unresolved overload binding. Because the hidden method's parameters may have C# defaults, I still need to check that a bare call like parmEmployerName() binds to the new exact-arity overload. The compiler should prefer the overload without optional parameters, but it is worth confirming. The same check applies to the single-argument call against the two-parameter method.

A test should confirm these things for each member:
- The setter overload stores the value.
- A following getter call returns that value.
- Calling the getter on a fresh object leaves the field at its default and does not clear a value set earlier.
- parmAllowContactEmployer round-trips an enum value that is not the default.
- parmEndDate round-trips a real date.